The first cleanup in this migration is meant to remove duplicate `Table_146_DetailTypeDef` rows (F_16 = 1, not the lowest F_01 for their F_02). It should leave alone every account name in several protected lists. In practice a name is only kept if it is in every list, so almost all protected duplicates get deleted.

The Down method also fails. It re-adds `F_137_SayerAgahiNo` twice. It also re-adds `F_143_PishDDetailCC` and `F_142_PishDACC` as non-nullable, so existing rows get 0 and the re-created foreign keys fail.

The goal is that protected names survive the cleanup and that rolling back works on a database with data.

Today the cleanup runs as five separate delete statements. Each deletes rows where F_16 = 1 and F_01 is not the MIN(F_01) of its F_02 group, except names in that statement's own NOT IN list. Each pass sees only its own list. A row spared by the first pass is judged again by the second, and deleted there unless its name is also in the second list.

The result is that a row survives only if its name is in all five lists. The lists barely overlap. The only shared name the comments mention is the one in the first and third lists, and it is absent from the others. So the exclusions do almost nothing, and the intent "spare anything in any of these lists" becomes "spare almost nothing."

Reordering the statements cannot fix this, because every pass has the same effect on names outside its list. What I need is a single delete whose condition is a conjunction of NOT IN clauses. A row is then removed only when its name is in none of the lists.

I could merge everything into one giant NOT IN. I prefer to keep the five lists as separate clauses joined with AND and concatenated into one SQL string. That keeps each group readable and commented, and the semantics are the same. The duplicated name becomes harmless.

NULL behaviour stays as before. With a NULL F_02, each NOT IN is unknown, so the AND is unknown and the row is not deleted. The MIN subquery still groups over all rows regardless of F_16, and I am not changing that here. Databases where this migration has probably already run keep whatever it deleted. This only changes behaviour where it has not run yet.

In Down, `F_143_PishDDetailCC` and `F_142_PishDACC` are re-added with nullable: false. Existing `Table_190_DidgahInfo` rows therefore get 0. The foreign keys re-created at the end of Down then need a `Table_146_DetailTypeDef` row with F_01 = 0, and normally there is none.

One option is inserting a placeholder row with F_01 = 0. Another is giving the columns a default value. Either would leave junk data or still reference a missing row. Re-adding the columns as nullable decimals lets existing rows hold NULL, which a foreign key accepts.

Down also adds `F_137_SayerAgahiNo` twice: once as a decimal(18,0) and once as a string of length 30. SQL Server refuses a duplicate column name, so Down fails at that point regardless of data. I drop the string version and keep the decimal one, which matches the surrounding code columns. I still need to confirm against what Up drops for that column, so the rollback restores the right type.

A test should seed `Table_146_DetailTypeDef` with duplicate F_16 = 1 rows in several groups:
- one named from each of the five lists;
- one with an unlisted name;
- one with NULL F_02.

After Up, only the unlisted duplicate should be gone, and each group's lowest-F_01 row should remain. A second test should put rows into `Table_190_DidgahInfo`, run Down, and check three things. Down should complete. The two PishD columns should be nullable and NULL for existing rows. `F_137_SayerAgahiNo` should exist exactly once.